The shared message-box enums are getting new member names: the OK/Cancel button set becomes `MsgButton.OkCancel`, and the warning image becomes `MessageImage.Warn`. Many modules still use the old names `MsgButton.OKCancel` and `MessageImage.Warning`, so they will not build against the updated enums. These include the exam-centre paper delete and rename flows, courseware, paper, question-editing and prepare-centre views.

Every caller needs to use the new names. Each confirmation dialog and warning popup should look and behave exactly as it does today, and the whole solution should compile again.

In this view, deleting a paper asks for confirmation first. `MsgBoxService.ShowMsg` is called with `MsgButton.OKCancel` and `ShowModes.ShowCenter`, and the code returns early unless the result is `MsgResult.OK`. That check is made in both the non-paper branch (formatted with `count`) and the paper branch (formatted with `theme.themeName`). The rename flow calls the `ModifySmartThemeInfo` service. It then shows a popup with `MessageImage.Warning` for both success and failure, and it updates `theme.themeName` only on success.

The only reason to touch this code is that the enum members are changing names. The fix is to point each call at `MsgButton.OkCancel` and `MessageImage.Warn`. Arguments, show modes, result comparisons and control flow stay as they are. I could instead keep the old names as obsolete aliases in the enums, which would spare the callers. But that leaves two spellings for the same value and invites drift, so I would rather update every call site in one pass.

`MsgResult.OK` and `MsgResult.Cancel` are not being renamed, so every comparison against them stays. One call site uses the fully qualified `RalmeNix.UIResources.Enums.MsgButton.OKCancel`. One goes through the `MsgBoxService.MsgBoxService.ShowMsg` overload that takes an owner window. Both forms need the same rename, and a text search for `OKCancel` and `MessageImage.Warning` should catch them. The compiler will flag any C# reference I miss. It will not flag names used as strings in XAML, in `Enum.Parse`, or in configuration, so those still need a separate search. I also need to check that the underlying numeric values do not move, in case any are persisted or compared as integers.

A test should show three things:
- The solution builds with no remaining references to the old names.
- Each confirmation still shows OK and Cancel buttons, and Cancel still aborts: no paper is deleted and no book delete request is built.
- The rename popups still show the warning image. A successful rename still updates the local theme name, and a failed one leaves it unchanged.